In the serial-number capture form (and the other screens that ask a yes/no question), the confirmation dialogs write the user's answer into the form's own DialogResult. That asks a modal form to close, and the close is only stopped by the Closing handler. The form's result should only ever change when the user really saves or discards. A confirmation answer should be just that answer, so these screens do not depend on a refused close to stay open.

Right now salirSinGuardar and the delete confirmation both assign the result of MessageBoxEx.Show straight to the form's DialogResult property and then compare that property against DialogResult.No. On a modal form, setting DialogResult to anything asks the form to close. numeros_serie_Closing is what keeps the form open: it cancels any close whose DialogResult is not OK or Cancel, and its comment says plainly that it exists partly to absorb those Yes/No answers. So each question starts a close attempt and then refuses it. It works, but the form's result state is churned for no reason. The delete path, and anything that later reads DialogResult, relies on that side effect.

The fix I want is to keep the answer in a local DialogResult variable, named respuesta, and test that. I am keeping the Closing guard, because it still enforces that only OK and Cancel may close the form. I am only trimming its comment, since the prompts no longer pass through it. I don't want to loosen the guard or special-case Yes/No inside it. That would keep the coupling and hide the real problem. The same pattern shows up in the warehouse prompt and in the import confirmation in panelServidor, so those get the same local-variable treatment, and the import confirmation gets matching comment cleanup.

Edge cases: answering Yes in salirSinGuardar must still lead to the discard path, which probably sets Cancel itself, and I should check that. Answering Yes to delete must not close the form. A test should show that answering No or Yes to either prompt leaves the form open with DialogResult unchanged, and that saving or discarding still closes it.